The tablet tests have grown a lot of repeated plumbing. The job tests tap layout positions through a local static helper that splits a vector into x and y. They also count how often a line was printed by hand-splitting the console output. A new set of timer tests is on its way, and it needs the same tapping and counting plus a way to inspect the meditation screen's timer. Copying these helpers into each test class would be error-prone. Tapping a vector position and counting printed lines should be things any test can do directly on the app harness, with identical behaviour everywhere.

Right now JobTests has its own internal static Tap(CApp app, Vector2 position) that just forwards to app.Tap(position.X, position.Y). Many tests in the class call it as Tap(app, somePosition), mostly with layout constants like Play, Stop, SettingsSave, PrepMinutesUp, or a backdrop position plus an offset and a small nudge vector. Two tests also count occurrences of a printed line inline with app.Printed.Split(text).Length - 1. One counts the KesuGong3 start tone. The other counts the OceanRain music start after a pause and resume.

The trouble is that this helper is useful to more than JobTests. I'm about to add a TimerTests class that taps sitting up/down buttons, Play and Stop, and counts the start tone several times. If I leave the helper where it is, TimerTests would have to call JobTests.Tap(app, ...) or carry its own copy. Both are awkward. Reaching into JobTests for positions like Play and Stop is fine, since they are shared layout points, but reaching into it for harness behaviour is not. The natural home is CApp, which already has Tap(float x, float y) documented as "a tap at a layout position, then one update". So I'll give CApp a Tap(Vector2 position) overload that forwards to the float version. I'll also add CountPrinted(string text), which returns Printed.Split(text).Length - 1, exactly the expression the two tests use today. Then I delete the static helper from JobTests and rewrite the call sites as app.Tap(...) and app.CountPrinted(...).

I considered an extension method on CApp living in a shared test utilities class. It would work, but CApp is already the harness everyone holds, and it already owns Printed and the float Tap, so adding instance members keeps it in one place. One thing to watch is overload resolution. The one existing direct call app.Tap(384, 512) in the background zoom test passes two ints. Those convert to float and don't match a Vector2, so it still binds to the float overload. The Vector2 overload has to sit alongside the float one; I'm putting it just above it. The existing XML doc comment on Tap then belongs to the new overload, which is acceptable since both describe a tap at a layout position.

The counting semantics stay exactly as before. Splitting on a non-overlapping substring and subtracting one gives the number of occurrences, so the assertions expecting 2 keep their meaning. I'm not changing what is printed or when.

TimerTests also needs to see the meditation timer's state, such as CompletedSittingCount and Stopped. So CApp gets a Timer property that uses UnsafeAccessor to read the Screens dictionary on CMainGame. It casts the Meditation entry to CMeditationScreen and reads its Timer field. That follows the pattern already used for MainGameOf and LoadingScreenOf. The field names are assumed to match the game code, and that still needs checking when I build. In passing, I'm fixing a comment in the tone code that says "Group None" when the enum value it checks is TToneGroup.Off.

For verification, the rewritten JobTests must behave exactly as before, since the change there is purely mechanical. Every tap lands on the same coordinates, and both count assertions still expect 2. The new TimerTests then exercise the moved helpers for real. They tap sitting buttons and Play, step through preparation and sittings, check that CountPrinted of the start tone rises from 2 to 3, and read Timer.Stopped after the last sitting.